The Reports partial classes of the StiReport-derived Report carry many unused Stimulsoft using directives, such as Dialogs, Chart, Design and Print. In one file, MotorOrDriveSystemDevicePropertiesData is also declared a second time. The project should compile cleanly, with each field declared once and only the namespaces it needs imported.

The Report class is split across many partial files. In this one, the field MotorOrDriveSystemDevicePropertiesData, of type Report.MotorOrDriveSystemDevicePropertiesDataBusinessObject, is declared right under a doc comment. That comment says the field must be set before rendering starts, and that the GetValue handlers throw while it is null. Report.cs is meant to own the declaration, so a second declaration here probably conflicts with that one. I'll drop this copy and leave a short comment pointing to Report.cs. I keep the doc comment, because the null contract still holds for the handlers below, such as DetailsAndOptionsGroup_HeaderBand__GetValue. I need to check that Report.cs really declares the field with a compatible type and access.

In the same pass I trim the unused usings, Stimulsoft.Report.Chart and Stimulsoft.Report.Dialogs here, and similar ones across the other partial files. I must not drop any namespace that a type still needs. A full build pins down both points. A test should also confirm that a handler still throws when the field is unset.